Encoding detection sometimes falls back to the system ANSI code page for files that are valid UTF-8. This happens when the sampled head of the file cuts a multi-byte character at its end. Valid UTF-8 files should be read as UTF-8 no matter where the sample ends. Misdetection garbles non-ASCII text such as Croatian diacritics.

The detector looks at the leading bytes in `head`. It checks for BOMs first: UTF-8, UTF-16 LE, then UTF-16 BE. Without a BOM, it tries a strict `UTF8Encoding(false, true).GetString(head)` and falls back to `Encoding.GetEncoding(0)` on `DecoderFallbackException`. `GetString` treats the buffer as complete. If the sample boundary lands inside a two-, three- or four-byte sequence, the trailing partial sequence counts as invalid and throws. A perfectly good UTF-8 file is then reported as ACP, purely because of where the cut falls.

The fix is to validate through a decoder with `flush: false`. A strict decoder's `GetCharCount(head, 0, head.Length, flush: false)` still throws on genuinely invalid bytes, but it holds back an incomplete trailing sequence instead of rejecting it. I prefer this to trimming trailing bytes by hand, because the decoder already knows the sequence rules. The catch and the ACP fallback stay the same. Tests should cover four cases: a UTF-8 head truncated mid-character, which must yield UTF-8; a head with invalid bytes in the middle, which must still yield ACP; a head ending in a single lone lead byte, which must yield UTF-8; and the existing BOM cases, which must be unchanged.